The kitchen vacuum weakens its pull on an object based on what stands between that object and the vacuum point. That count is wrong: obstacles off to one side can reduce the pull, while a real blocker in the line of pull may not. Blocking should follow that line.

Inside the `hitDetected || distanceAngle < 90` branch, I compute `pointNormalized2` from `v`, then cast from the object's `collider2D` along `vector` for a length of `v.magnitude`. The resulting `obstacleCount2` feeds `GetObjectsBetweenModifier`. The cast length comes from `v`, but the direction does not. So the hits counted are along some other heading, probably a general vacuum direction rather than the path between this object and the target point. `pointNormalized2` is computed right here for this purpose, yet the cast ignores it.

I will cast along `-pointNormalized2`. The sign matters: I believe `v` points from the target toward the object, so the way back to the target is the negated normal. That needs a check where `v` is built. The distance, layer mask and force formula stay as they are. A test should place a collider directly between the object and the vacuum point and expect less force. A collider off to the side along the old heading should leave the force unchanged. A degenerate zero-length `v` would give a zero direction and is worth a quick look.